The lemonade level's end popup hard-codes the price of doubling the earned lemonades as 2 bux. The value appears separately in the button label, the affordability check, the amount spent, the spend effect, and the check that greys out the button. It can only be changed by editing each copy, and the copies can drift so the shown price differs from the charged one. The price should come from the same central place as the game's other bux prices. Separately, the local event variable in both level popups' tween-complete handlers should get a descriptive name.

Right now the popup uses the number 2 in six places. Setup writes "Double for "+2 into BuyPriceText. OnDoubleResourcesClicked compares SaveLoadController.GetTotalBux() against 2, spends 2, and passes 2 to ShowSpendBuxEffect. OnLemonadesDoubled decides DoubleResourcesButton.interactable and the faded colours of BuyPriceText and BuxImage from the same threshold. A comment above the label admits that the shown price must match the amount spent. That warning is the only thing keeping the six copies in step, which is fragile.

I want one named value, BuxPricesData.DoubleLemonadesBuxPrice, used in all six places. Keeping a private const inside this class would also remove the duplication, but the price is game-balance data. It belongs with the other bux prices, where it can be tuned without touching popup logic. I still need to check that BuxPricesData holds such a field, and add it with the current value of 2 if it does not, so behaviour stays the same. Once the label reads from the same value, the comment about keeping them matched becomes pointless and I can drop it.

The edge cases come from the comparisons. The click handler uses >= and OnLemonadesDoubled uses >= for interactable and < for fading. A player holding exactly the price can double, and one bux less fades the button. Those operators stay as they are. Only the right-hand side changes, so the two checks keep agreeing at the boundary. The click handler still disables WatchAdButton and DoubleResourcesButton after DoubleResources, so doubling happens once per popup.

While I am here, I am renaming the LevelEvent local in onTweenComplete from evt to levelEvent. I am doing the same in SlicesLevelFinalPopup, where it is named e. This is purely cosmetic, and the Exit and Replay assignments and the EventsBus.Publish call are unchanged. A test should pin down that the label's number equals the amount deducted. It should also check that a balance exactly equal to the price allows doubling and one less does not, and that the button becomes non-interactable after one purchase.